When a project component call fails because the component or function cannot be found, the thrown exception says nothing about which call it was. The error message should name the requested identifiers, for example "9, 9", so failures can be diagnosed without a debugger.

Right now calling clProjet.AppelComposante with an unknown pair such as (9, 9) throws a plain Exception, and the test only checks the type. The caller never learns which component number and function number were asked for, which makes a bad call hard to trace. Probably the throw site just uses a fixed text. I want the message to carry both numbers. In the test, I keep asserting that the exact type is Exception, since Assert.Throws matches the type strictly, and I also check that the message contains "9, 9".

The message format has to put the two values in order with a comma and a space, or the Contains check fails. Changing the exception type instead would break the test's Assert.Throws<Exception> check, which matches the type exactly. The fix itself probably lives in the implementation behind AppelComposante, in another file. I still need to look at where that exception is built and check whether other lookup failures there use the same wording.